The equipment proxy does not yet track ambient temperature, humidity, the three sense inputs, or the ground-isolation, voltage-sensor and discharge-resistor-failure outputs. These readings should be available as data elements like the existing battery-test values, so they can be shown, recorded, and switched on when the hardware has them.

Today the proxy keeps private ElementData references only for a few elements, such as _edBattTestFinalVoltage, _edLastBatteryTestTime and EdNimhBatteryMode. The NiMH battery mode element shows the pattern I want to follow: it is created with Disabled = true, and the field keeps a reference so other code can enable it later. Ambient temperature, humidity, the sense inputs and the three outputs depend on what a given unit actually has fitted. So a one-off construction with no stored handle is not enough. I need fields that hold each element so the code that detects or reads those channels can enable it and update it.

I am declaring one field per channel next to the existing ones. The element definitions now pass separate string and value getters, for example GetNimhBatModeString and GetNimhBatModeValue instead of one shared getter. So each new element probably needs its own String/Value getter pair, and its creation still needs writing in the element-building code. The mixed naming on the output fields, such as _edOut1_VOLT_SENSOR, is unclear, and I am leaving it as it is for now. A test should check that each new element exists, starts disabled when the hardware lacks the channel, and returns matching string and numeric values once enabled.